Two kinds of links open the wrong place. Links of the form draderex://./SERVICE in a service window never reach the service. Web pages that the access rules block do not land on a working access-denied page. Both should open the intended service or page.

When a link starts with "draderex://./", the navigation code swaps that prefix for the session client's Uri. It cuts the URL with Substring(8), which drops only the eight letters "draderex". So "://./" plus the service name is still glued onto the client Uri, and the address comes out malformed. The prefix is thirteen characters long, so the fix is to cut at 13 and keep just the service part. I am keeping the simple prefix swap rather than parsing the URL, because the case-insensitive StartsWith check already guarantees the thirteen-character prefix, up to letter case. A test should open such a link from a service window, for example the AUFTRAEGE links. It should check that the new window shows the ARTIKEL service, is visible, and has AUFTRAEGE as its parent.

IMdiParentForm.AccessDeniedUrl returns _AccessDeniedUrl unchanged. That is probably a plain file path, which the browser does not treat as a navigable URL. Wrapping it in new Uri(...).AbsoluteUri turns it into a file:/// URL. It also normalises the value if it is already a URI. One thing still needs checking: new Uri throws if the path is relative, so _AccessDeniedUrl must always be absolute. A test should open a blocked http page and expect a file:///…/htm/AccessDenied.html address titled "Access denied". It should also open a local page that is allowed and expect it to load as normal.